The doc comments on MiteJumpSolverNode are misleading and awkward to read. The summary on WaypointInfo says chains follow only enabled VerticalJump links, but the navigation code treats Normal as the link type that chains and approach waypoints follow. That sends readers the wrong way when they debug jump and bite targeting. The SetInput and getter notes are also plain line comments over packed one-line methods, so they don't appear as tooltips and the members are hard to scan. I want accurate, tooltip-visible documentation and readable method bodies, with no change in behaviour.

MiteJumpSolverNode implements the variable input and output interfaces with a block of one-line members. There are six SetInput overloads with empty bodies, because MaxDistJumpInput is read from its ancestor in GetInstructions. There are also six getters that return the last solved values by output index: GetString gives JumpTargetPoint for 0, JumpOriginPoint for 1 and BiteOriginPoint for 3, GetObject gives BiteTarget for 2, GetInt gives JumpOriginDistance for 4 and BiteOriginDistance for 5, and every other index or type falls back to null, zero, false or Vector2.zero. The notes explaining this are // comments, so the IDE never shows them on hover.

The real problem is the WaypointInfo summary. It says only enabled VerticalJump links are followed. The link checks I know of in the navigation code, such as the melee target search and the backstab skill, compare against NavigationMesh2D.LinkType.Normal. The chain walking in this class probably uses the same test, and I'll confirm that in the chain-building code before rewording. If the comment says VerticalJump, someone tracing why a chain stops at a link will look at the wrong link type.

I'm keeping this to documentation and layout. I could add one summary per method, but that would repeat the same sentence twelve times. Instead I'm turning each existing line comment into an XML summary on the first member of its group: the first SetInput overload and GetString. Then I'm expanding every member to the usual brace-per-line layout. The bodies and the index mapping stay exactly as they are. I'm not adding guards for out-of-range indices; they already return the defaults, and changing that would be a behaviour change outside this task.

The same kind of cleanup applies to the sibling nodes that use the identical pattern: SearchForMeleeTargetNode, ExtractActorInfoNode and the NodeBaseIO defaults. Stale comments elsewhere need the same correction too: the "type Both" note in the melee search, the "generated links" note in BackstabSkill, and the "Walk or None" note in EnemyMovementController, where the check is against Idle. Fixing all of these together keeps the codebase consistent about which link type and state actually apply.

Since no logic moves, the useful test is one that locks the output mapping so later edits can't silently shift it. It should check that, after a solve, GetString returns the jump target, jump origin and bite origin for indices 0, 1 and 3 and null otherwise. GetObject should return BiteTarget only for 2. GetInt should return the two distances for 4 and 5 and 0 elsewhere. GetBool, GetFloat and GetVector should always return their defaults. The SetInput overloads should leave the node's state untouched.